On this claim form, a few fonts are still created at fixed point sizes: the bold totals and amount fonts, and the smaller bold fonts used when a value is too long to fit. Now that forms are drawn onto a pixel image, these come out far too small beside the rest of the data and do not match the other 837 templates. They should scale like the form's other text so that totals, amounts and long values stay legible and inside their boxes.

Right now this template builds totFont and amtFont from PrintForms.Arial at a bare 10f and 11f. The fallback font for a value longer than 5 characters uses 8.5f, and the one for a line-136 value longer than 60 characters uses 7f. Those two fallbacks go through an unclear static call, SixLabors.Fonts.FontFamilyCollectionExtensions.CreateFont(PrintForms.Arial, ...). The sizes were picked as points for the old page units. On an ImageSharp page measured in pixels they shrink to a fraction of the intended height. The sibling templates fix the same problem with literal multipliers such as 3.6f or 3.4F. This form already has a fontSize factor, so I multiply each of these sizes by it. That keeps them in step with DataFont and the rest of the form and avoids adding yet another magic number. I also switch the two fallbacks to the plain PrintForms.Arial.CreateFont call so all four fonts are created the same way.

The shrink-on-long-value branches must keep their thresholds and positions, such as xpos 74 and ypos 135.5f. Only the size changes, and it keeps the same ratio to the normal font. While editing I drop the using lines for ImageHandling and Errors, but I still need to confirm nothing in the file depends on them. A form test should draw a claim with and without one total or long value and check two things: the differing pixels fall within that item's box, and the page size does not change.